Two problems with BXBloggingActivity need fixing. When Create finds no stored row for a rating/user pair, the new activity never gets CreatedUtc or LastCalculatedUtc set. Separately, a rated item of type "User", which is the form this class's own RatedItem property builds, is rejected with an ArgumentException. Every new activity should carry both timestamps, and user-typed items should be accepted whatever their letter case.

Right now only the parameterless constructor stamps CreatedUtc and LastCalculatedUtc. The (ratingId, userId) overload sets RatingId and UserId and does not chain to it. That leaves both timestamps unassigned on exactly the path Create takes when no stored row matches, so their getters return whatever the base entity gives for an absent value. Copying the stamping into the second constructor would work, but chaining with : this() keeps it in one place. Because the chained constructor runs first, RatingId and UserId are still assigned after the stamping, not overwritten by it. I need to rewrite both constructor summaries, since they describe the opposite behaviour.

The type check compares ratedItem.TypeName to "USER" with StringComparison.Ordinal. The RatedItem property on this class builds items typed "User", so our own output fails the check. Switching to OrdinalIgnoreCase fixes that without changing what RatedItem builds, and any caller that already sends "USER" keeps working. The comment above the check claims those items do not pass, so it has to change too.

Tests should cover three things. An activity made with (ratingId, userId) has both timestamps set. An item built by RatedItem passes the type check. A non-user type name still throws ArgumentException.